Auto-profile switching never reverts. Once a program with an `auto_profile_` rule (say Photoshop) comes to the foreground, its profile stays in force even after I move to a program with no rule. A program without a rule should bring back the profile I had before the first automatic switch.

Today `ApplyForegroundProcessAsync` looks up `auto_profile_<name>`. If the setting does not parse as an int, it returns null and touches nothing. So `default_profile_id` keeps whatever the last matched rule wrote. I'll have the watcher keep the `default_profile_id` in force at the first automatic switch, and only fill it when it is empty. That way moving from one ruled app to another (Photoshop to Code) does not overwrite the user's real choice with profile 2. When an unruled program comes up and a saved value exists, I clear the saved value, write it back, and log it. A field in memory fits better than a second setting, since the state only matters while the watcher lives.

The existing test in this file needs extending. Rules for photoshop (2) and code (3) should be set. A switch to 2, then to 3, then going back to explorer should give null and restore "1", not "2". I'll also update the class summary and the method's comment to describe the return behaviour.